The edge-layout data object fixes whether it needs non-natural port assignment when it is created, so later layout stages cannot update that decision once they learn more about the edge. That flag should be changeable after construction, as port-position application already is.

Right now needsNonNaturalPortAssignment is a readonly field, so only a constructor can assign it. applyPortPositions, by contrast, is a plain field with a private setter right above it. I want the same shape for the port-assignment flag: drop readonly and add a small private setter next to the existing one. The setter's name, g7xs, is unclear, but it matches how the neighbouring setter is written. I'm not making the field public, so writes still go through this class. Whatever code should call the setter, and whatever reads the flag, probably still needs a look to make sure a later change reaches the right consumers.

While in this block, I'm also switching the reversal wrapping in the group swap to HierarchicalLayoutCore.ReversedEdgeGroupPrefix instead of r7xl, and I need to confirm that name resolves. The swap logic itself is unchanged: a null group stays null, and groupsWrapped is set to true. A test should check that the flag can be flipped after construction, and that reversing an edge still wraps non-null groups and leaves null ones null.